Rate profiles have no end-to-end coverage for two things users rely on. First, a carrier rate profile, once saved, should turn up when searched by part of its description and reopen with the same contact, service, validity dates and FAK setting. Second, on customer profiles the pricing factor for percentage-based methods should be stored as a fraction (entering 15 stores 0.15) and shown as a percentage again when reopened, while a flat factor is stored exactly as typed. Getting the scale wrong would misprice customers, so both behaviours need to be pinned down.

The rate test class already drives forms through ClientSession: it runs a menu function, fills controls on the UI thread, runs File.Save and asserts that no messages came up. It has no scenario that saves a rate profile and then reads it back, either through the search form or by reloading it into a fresh editor. So nothing checks that what a user types survives the round trip. For the pricing factor that gap is risky, because the value on screen is not the value in storage.

For the carrier scenario I reuse the existing helpers from DirectoryTests. PickContact fills lnkGetAgentCode with "FASTCAR". Click triggers the search link and Pick selects a results row by column and text. Activate opens the selected row. On frmRateProfile I set the service from cboContactService using FindStringExact("Standard Truckload"), a description of "Fast TL 2024", the validity dates for 2024 and chkHasFAKs, then save. On frmRateProfileSearch I search on "Fast TL", which is only part of the description, so the search is checked to match on a fragment. To find the form that Activate opens, I take a snapshot of Application.OpenForms beforehand and then look for the single frmRateProfile that was not in it. That avoids depending on form order or on how the search form hands off. On that form I assert optCarrier, the agent code, the service text, both dates and the FAK flag, then close both forms and confirm no messages appeared.

For the pricing factor I write a theory over CustomerPricingMethodID. It covers MarkUpNetFreightByPercentage with 15 stored as 0.15, PercentOfCurrentGrossMargin with 40 stored as 0.4, and FlatFactor with 25 stored as 25. The form needs optCustomer and optIndirect set, an indirect contact ("STANDIN"), a service, a description and dates, and then the method is chosen by ComboItem ID on cboCustomerPricingMethod. Checking the value through the form alone would pass even if save and load both skipped the conversion, because the two mistakes would cancel out. So I read the stored row directly through the remoting helper, using IRateProfiles.GetRateProfile with the RateProfileID taken from the form, and I compare CustomerPricingMethodFactor against the expected fraction. That pins the storage scale on its own.

Next I close the form, open a new editor and set RateProfileID to the saved ID. That should load the profile. I assert that the same method is selected and that tfdecCustomerPricingMethodFactor shows the value originally entered, which covers the conversion back from a fraction to a percentage. The description includes the method ID, so each theory case saves its own profile and the cases do not collide.

Edge cases: two percentage methods are covered, not just one, so a conversion that is wired to only one method fails. The flat case guards against dividing by 100 for every method. Decimal equality on 0.15 and 0.4 is exact, because these values are decimals rather than floating point. If the save or load path currently handles any of these methods differently, the form's conversion logic probably needs adjusting alongside these tests. That still needs a look when I run them.

Also to confirm: the test data probably already has contacts FASTCAR and STANDIN, with "Standard Truckload" among FASTCAR's services. basStringUtils.ComboItem must expose ID. The form members I touch, such as RateProfileID, the option buttons and tfdecCustomerPricingMethodFactor, need to be reachable from the test assembly.